When a box form is created with a previous keeper (an employee and that employee's guardianship department), the form records the wrong department. The form's new employee department ends up holding the employee's ID instead of the department ID. Forms therefore point to a department that has nothing to do with the keeper, or to no real department at all, which breaks any report or lookup by department. The form should record the keeper's employee and that employee's department correctly. A test should cover this so the error does not come back.

In AssetFormModel, the box form builder fills NewEmployeeID from TempAssetBoxForm.OldEmployeeID, which is correct. NewEmployeeDepartmentID, though, is also set from OldEmployeeID under the same null check. That looks like a copy-paste slip. The view model already carries OldGurdianshipDepID, so the fix is to read the department from that field. I keep the existing guard that leaves both fields null when no employee is given. An alternative would be to look up the employee's department from the database. That costs an extra query, and it would ignore the department the caller chose, so taking the value straight from the view model fits the rest of the builder better.

One edge case: an employee may be given while OldGurdianshipDepID is null. In that case the department stays null, which is acceptable and matches the field's type. Another: a department given without an employee is still dropped, because the guard checks OldEmployeeID. I'm not changing that rule here. Other builders probably copy the same pair of fields, and they still need a look.

For the test, I extend BoxFormsMoveContainerStockAndAverageExtraCost. I add a keeper employee with its own new department, and I also add an unrelated employee first. Without that extra row, the employee ID and the department ID could easily both be 1, and the old bug would pass unnoticed. The test passes OldEmployeeID and OldGurdianshipDepID into CreateBoxForm. It then asserts that the stored form has NewEmployeeID equal to the keeper's ID and NewEmployeeDepartmentID equal to the keeper's department ID, as a tuple. The existing stock, reason and log assertions stay as they are, and they confirm that the added keeper doesn't disturb the rest of the flow.